The notification list only shows the notifications that belong to the signed-in admin's scope. However, the page's edit, properties and stored-procedure actions act on whatever notification ID arrives in the posted row selection. So a notification from another scope can still be opened in the editor, have its properties loaded, or be deleted. These actions should only ever reach notifications the list would show the admin. A posted ID outside that scope should simply be ignored, and that notification should be left untouched.

Today each postback handler takes the first selected record, splits it on '|' and uses the leading part as the notification ID. One handler runs a stored procedure with it as @NotificationID. Another hands it to a freshly loaded NotificationProperties control. The earlier path at least runs long.TryParse, but its lookup of the notification's Name filters only on ID. None of these check ScopeID, although the list itself is built from the admin's scope. Whatever a client puts into selectedRows is therefore trusted as long as it parses.

I want one small private check, inScope, that parses the ID as a long and asks solveren.Notification for a row with that ID and ScopeID equal to appSession.AdminScopeStr. ExecuteScalarString returning null means there is no such row. Both record-handling branches call it right after extracting the ID and return early when it fails, matching the quiet return already used for unparsable IDs. I could instead teach the stored procedure or NotificationProperties about scope, but those probably have other callers and need a separate look. A guard at the page boundary keeps this change contained. The Name lookup in the earlier path gets the same ScopeID condition, so the editor never picks up a foreign notification's name. A non-numeric ID fails the parse and is rejected before any query runs. Concatenating the parsed long rather than the raw string keeps the SQL text numeric.

A test should select a notification from another scope and post the edit action. The editor page must not show its name. It should then post delete for it and confirm the row count for that ID stays at one.